In the customizations options data manager, SaveSettingsToFiles holds the client's exported customizations file path in a variable called just "text". That name hides what the value is and makes the companion .RAF logic harder to follow. The variable should be renamed to say it is the export file path, with no change in behaviour.

SaveSettingsToFiles asks DXP.GlobalVars.Client.SaveCustomizationsForExport() for a path and stores it in a local named "text". It adds that path to aSettingsFiles if the file exists. It then builds a sibling path with Path.ChangeExtension to ".RAF" and adds that one too if it exists. The logic is fine. The trouble is that "text" reads like arbitrary string content rather than a file path, and the comment about the companion file refers back to it. I am renaming it to exportFile and updating all three uses: the existence check, the Add call, and the ChangeExtension call.

This is a pure rename inside one method, so nothing outside the file needs to change. The "path" variable for the .RAF file I leave as it is. Behaviour stays identical: each file is listed only if it exists. A test, if any is wanted, only needs to confirm that both the export file and the .RAF companion still end up in aSettingsFiles when both exist.